In SakuraBig, the routine that builds the routine parameters keeps its turned action points in a local named `tmp`. The name says nothing about what the list holds, which slows down anyone reading this code. Rename it to describe its contents, with no change in behaviour.

The method fills a RoutineParam with entryIndex, entryPoint, a list of action points, and exitPoint. To build the list, it loops over actionPoint, passes each point through RevisionTurn, adds the result to a local `tmp`, and then assigns that list to routineParam.actionPoint. exitPoint also goes through RevisionTurn. After that the method returns CreateParam(changeState, routineParam).

The only issue is readability. `tmp` hides the fact that the list holds the turned copies of the action points rather than the raw ones. I'll rename it to `turnedPoints`, which says that and matches the RevisionTurn call. I'm leaving the loop alone and not moving the turning into a helper, so the change stays a pure rename. The local exists only inside this method, so nothing else needs to change. Behaviour stays the same, so existing behaviour is the only thing to check. A test, if one is added, should confirm that routineParam.actionPoint equals RevisionTurn applied to each action point, in the same order.